When a reach that has a dam on it is deleted on its own, the dam record stays behind and points at a reach that no longer exists. Deleting a reach should also remove any dam on it, so the project data stays consistent whichever way the deletion starts.

Right now the dam-deletion routine calls DeleteReach on the dam's ReachNum, then shifts the later Dam entries down over slot d and decrements NumDams itself. DeleteReach, though, only adjusts the dam number pointers after the reach is gone. It never drops a dam whose ReachNum equals the deleted reach r. So a direct reach delete leaves an orphaned dam, and the pointer adjustment then works on that stale entry. I'll move the removal into DeleteReach itself. Before the pointer adjustment, it should find the first dam with ReachNum = r, shift the later entries down, decrement NumDams and exit the loop. The removal has to come before the adjustment so the renumbering covers only the dams that remain.

The dam-deletion routine then just calls DeleteReach and keeps its own Modified flag. It must lose its own shift, or the dam would be removed twice. This approach assumes at most one dam per reach, which the Exit For relies on. A test should delete a reach holding a dam and check that NumDams drops by one and that the dams left point at the right reach numbers. It should also delete a dam through the dam path and confirm only that dam goes.